When an older version's settings are imported, a binary password value that cannot be decrypted on this machine is lost: it comes back as if it were a valid password and gets written to the new store. Undecryptable passwords should keep their original stored bytes, so no credential data is lost during upgrade.

Today ReadPassword passes a binary value straight to ConfigHelpers.DeCrypt(bytes) and returns whatever comes back. A DPAPI blob from another user or machine does not decrypt, but this path never reports that, so the caller cannot tell a failed read from a real password. The migration code copies password-named values through WritePassword and falls back to copying the raw value only when the read or the write throws. Because nothing throws, the fallback never runs and the raw bytes are probably replaced with an empty or useless password.

I'll switch to a DeCrypt overload that returns a success flag and hands back the password through an out parameter. I'll throw InvalidDataException with the path when it fails. Returning null or an empty string would look like a valid result and be written as one. String values still go through the old DeCrypt(string) path. The migration should also treat a null from the defaulted ReadPassword overload as a failure. A test should store an undecryptable binary ProxyPassword in an older version's key and assert that the imported value is the same raw bytes.